In the puzzle board manager there are a few visual and undo glitches. After undoing and then making a new move, the redo button stays enabled even though there is nothing left to redo. When the board is redrawn from undo/redo history, tiles come back with no frame at all instead of the normal unselected frame. The count-number popup near the pointer also gets the wrong depth. All three should behave correctly.

When a new board state is pushed while undoPos is non-zero, the code computes start from undoList.Count minus undoPos and drops everything past it with RemoveRange. That discards the redo branch, but redoBtn keeps whatever interactable state it had, so the player can press redo and walk into entries that no longer exist. The fix is to set redoBtn.interactable to false right where the branch is cut. That is the one place that knows the redo history just disappeared, so I don't need to recompute button state elsewhere. The two board-restore loops both clear frame_on and pointer, which is right for a deselected tile. But they also turn frame_off off, leaving tiles frameless after undo or redo. A deselected tile should show frame_off, so both loops need to set it true.

Separately, the countANumber position uses pointerPos.y as its z component. That is clearly a typo for pointerPos.z, and it probably puts the number at a depth where it sorts wrongly against the tiles. A test should check that the redo button is disabled after an undo followed by a fresh move. It should also check that restored tiles show frame_off, and that the count number's z matches the pointer's z.